Cloning a SelectPrinterParam loses its DesignSettings: the clone ends up with null there even when the original has one. Code that copies printer selection parameters and then prints or edits the copy loses the design configuration. The clone should keep the original's DesignSettings.

Right now Clone builds a new SelectPrinterParam and assigns the backing fields straight across: printer name, cloud printer name, cloud printer group name, the disable-cloud-print and group-filter flags, and so on. Because it writes fields rather than properties, no change notifications fire. m_oDesignSettings is never assigned, so the clone's DesignSettings is null, and the comment even says so. Anything that clones the parameter object, probably to edit or pass around a working copy, quietly drops its design settings.

I'll assign m_oDesignSettings directly, the same way as the other fields, so the clone still raises no notifications. I'm passing the reference through rather than deep-cloning it. The item lists get cloned only when present, but I don't know whether the DesignSettings type supports cloning, so sharing the reference is the minimal, predictable fix. It does mean changes to the settings object through one instance show up in the other. I'll update the comment to say this. A null DesignSettings stays null. A test should check that the clone's DesignSettings is the same instance as the original's, that null carries over as null, and that cloning raises no property notifications.